When another player drops out of a multiplayer race while the countdown is still running, the race does not deal with them properly. Their car should leave the track, and the results screen should list them as not finished ("dnf"), the same as a player who runs out of time. At the moment the disconnect is not recorded as a time-out, so the race results do not show what really happened to that player.

When a peer drops, `HandleMatchOnDisconnect` in `MultiplayerRaceOverMonitor` looks up the car and tests `!race.HasCarFinished(disconnected) && !race.HasTimedOut(disconnected)`. The body of that branch is empty, so nothing marks the car as out. It also reads `race` with no null check. During the countdown `race` is probably not set yet, so a disconnect at that moment likely fails right there. The fix is to call `NotifyTimeOut(id)` in that branch, and to take it as well when `race == null`. I chose this over a separate leave path because it puts the player into the same "dnf" state a real time-out does, and the results screen already knows how to show that.

To cover this in the tests, the `Race` helper has to stop during the countdown and not wait for "go". I am giving it an optional `count` parameter that defaults to "go". Existing callers stay the same, and the new test can wait for "3" instead.

The test sets up a two-peer lobby and stops at "3". It disposes peer 0 and waits until that peer's car is no longer shown. Then it presses the accelerator for 3 seconds and lifts, which takes the local car over the line and then out of time. It waits for the race GUI camera to move to the results page. There it checks that name0 and time0 read the peer's alias in lowercase and "dnf", and that name1 and time1 read "player" and "dnf". Peer 0 is already disposed, so the test ends with `MatchTracker.Instance.Disconnect()` and not `Dispose(all)`.